When the WRDB database library runs inside another host, such as a test runner or another application, it goes looking for provider DLLs in the wrong folder. Unless a registry setting overrides it, it uses the host's executable folder, not the folder the library itself lives in. Creating tables on PostgreSQL also emits a DATETIME column type, which PostgreSQL rejects. Provider libraries should be found next to the library by default, and date columns should work on PostgreSQL.

Today the DLLPath getter falls back, when no "DLL Path" registry setting exists, to My.Application.Info.DirectoryPath. That is the folder of the entry executable. It only works when WRDB itself is the running program. Under xUnit, or any other host that references this library, it points at the runner's folder. Late-bound providers like SQLite and SQL Server Compact, which call Assembly.LoadFile on a file under DLLPath, then fail to find their libraries. I'll change the default to IO.Path.GetDirectoryName(GetType(clsDB).Assembly.Location), which is the folder holding this assembly. The registry override and the Visual Studio development branch stay as they are, and the DirectoryNotFoundException check still runs on whatever path comes out. I'll also update the doc comment to say what the default is. One edge case: Assembly.Location can be empty for assemblies loaded from bytes or single-file bundles. That probably doesn't apply here, but it's worth a look.

The second problem is in the column-type mapping used when building CREATE TABLE. Date columns fall to the Case Else "DATETIME" branch for PostgreSQL, which is not a PostgreSQL type. PostgreSQL should join Firebird in getting "TIMESTAMP". Other date-specific SQL, such as the SQLDateTime literal format, may need checking for PostgreSQL too. A test should create a table with a Date column on PostgreSQL, insert a date with time, and read it back exactly. It should also construct an SQLite provider from a test host so the DLL lookup resolves next to the library.